Saving the settings screen fails when no live print mode is selected. SelectedPrintMode is null, and reading its Enum during save throws a NullReferenceException. The save should finish and store a recognisable "no mode" value in APP_LIVE_PRINT_MODE so the other preferences still get written.

In the save routine, each report setting is written to _Prefs in turn. Then the live print mode is stored as the integer value of SelectedPrintMode.Enum. The null-forgiving operator only quiets the compiler. If SelectedPrintMode itself is null, the dereference throws, and the backup settings that follow are never applied. That is probably what happens when the view model is built through the IoC, as the new tests in another file do, before any print mode has been chosen.

I'll use a null-conditional read with a fallback of (e_PrintTicket)255. That way the preference still gets an int, and the value cannot be mistaken for a real mode. An alternative is to skip writing the preference when nothing is selected, but then a stale earlier value would stay. I still need to check that the code loading APP_LIVE_PRINT_MODE handles 255 without picking a wrong mode or throwing. A test should run the save with no selection and assert that no exception occurs, that 255 is stored, and that BackupEnabled and BackupDays still reach PrefProvider.